When a player finishes a race without completing a single lap, the game still uploads a "fastest lap" to that track's Steam leaderboard. That entry is a placeholder time rather than a real lap, so it pollutes the board. A race with no lap should put nothing on the leaderboard. Real laps should still post as before, including the stored best after later races.

After each race on a known track, UserStats uploads the stored best through scoreUploader whenever fastestLapInfo and the uploader exist. This happens even when this race did not beat the stored time. A race can end with FinishReason EventFinished before any lap is done, and then fastestLapInfo.fastestLapTime probably still holds its "no lap yet" value of float.MaxValue. That value gets sent to Steam as a real score. I'll add a guard so the upload happens only when fastestLapTime is below float.MaxValue. I'm not changing whether fastestLapInfo gets created for the track, because other code may read it. Skipping the upload is the narrowest fix. The existing behaviour of re-uploading the stored best on every later race stays as it is, and the comment needs updating to say "where a lap was ever done".

The SteamTests case should cover both situations on the same track, career event [0, 0]. The first race is won with no fastestLap set. I call UpdateInfoAfterRace, run a couple of frames, query the board with FindLeaderboardEntries, and expect NumEntries to be 0. Then I set fastestLap to 62.3456f, run the same flow, and expect exactly one entry carrying that time. Checking both in one test also shows that the empty first race does not block a later real upload.